The detailed ledger report (Αναλυτικό Καθολικό) in the Gl module no longer builds against the current shared reporting library. Its references to the report criteria types do not resolve the way they used to. The operator it uses to narrow the report to a single account has a different name now. Its amount columns rely on a number-formatting call that no longer fixes the decimals. The report should compile again and keep working as before: one-account drill-down, the usual default criteria, and every money column (carried forward, entries, running totals, account and grand totals) shown with two decimals.

Today the report refers to its criteria types through the partial path Reports.Criteria. That covers BaseCriteria in CreateCriteria, Prepare and the nested Criteria class, and also the LookupRangeCriterio, StringCriterio, DateRangeCriterio, GapCriterio and BooleanCriterio fields and constructors. Every amount goes out through paginator.AddDecimal with only a value and a width of 15. SetForSpecificAccount stores LookupRangeOperator.EqualTo as a string under "AccountOperator". Each of these is tied to the shape of the shared library, and that shape has moved.

The shared code lives under EvriRio, as the EvriRio.QuarofenUi calls elsewhere in the Gl module show. A bare Reports.Criteria probably no longer resolves from inside namespace Gl, or it resolves to the wrong place. I will spell out EvriRio.Reports.Criteria everywhere in this file. I prefer that to adding a using directive, because the bare name Criteria is already taken here by the nested class. A using would risk ambiguity between that class and the namespace. The full path is unambiguous and only a little noisier.

The equality operator now appears to be named IsEqual across the library. The Em module's person, account and lot reports switch from SingleValue, Equal and OnlyThis to IsEqual. Their date criteria also move to DateRangeOperator.FromTo. This report only sets the account operator, so I switch EqualTo to IsEqual. One detail needs care. The value is stored through ToString(), so the text written under "AccountOperator" changes from "EqualTo" to "IsEqual". Whatever parses it must accept the new name. I still need to check whether saved criteria under the "analytikoKatholikoReport" key can hold the old text and need handling.

For the amounts I pass the decimal count explicitly, 2, on every call and keep the width at 15. The affected rows are the carried-forward line, each entry line with its credit, debit and running totals, the per-account totals and the grand totals. The Em reports do the same with a width of 14. I am not relying on whatever default the short form now uses, because a ledger has to show cents consistently. A column that silently rounded to whole units, or showed a varying number of digits, would make the running balance look wrong against the entry amounts. I leave the empty cells, including AddEmptyCell(0), and the string column widths exactly as they are.

The edge cases sit mostly in the balance columns. Credit minus debit can be negative, and large yearly totals have to fit in 15 characters with two decimals and a sign. The grand total difference is the likeliest to be widest. The other program-identity references in the Gl main form change in step, QuarofenProgram.GL to Gl and the user right to UserRight.Gl. I am not touching those from this report, but the module only builds once all of them agree with the library. Remaining Gl reports probably need the same namespace and AddDecimal treatment, and I should search for them.

A test should confirm the project compiles. It should check that SetForSpecificAccount yields a criteria set that filters to exactly the given code, with the default mask applied. It should also check that each numeric cell renders with two decimals, including a negative balance and a zero carried-forward line. Finally, it should check that an account with no entries still prints its carried-forward and totals rows when AccountsWithoutTxns is on.